Several public methods on the player controller take parameters whose names say nothing about what they carry, such as "flotante", "variabledefuncion", "variableDeFuncion2", "Variable" and "datos". Anyone calling these methods from other scripts or reading the hero's code has to trace each use to learn what to pass: an energy amount, a zoom direction, a number of degrees, an animation name, or a saved position. The loading screen has the same problem, with a misspelled coroutine name and "minutes"/"seconds" variables that hold percentage digits. These names should describe their contents, and nothing in the game should behave differently.

The player controller's public methods are the ones other scripts call most, and their parameter names hide what they mean. Imbestida takes "flotante", which it adds to Impulso and passes negated to Canvas.instance.TakeEnergia, so it is an amount of energy. ActivadorDeCoroutine takes "variabledefuncion" and "variableDeFuncion2". The bool picks between AcercamientoCamara and AlejamientoCamara, so it means "zoom in or not". The int goes to those coroutines, which change camara2.fieldOfView by one per step for that many steps, so it is a count of degrees. AccionadorInteractividad takes "Variable", which it compares against "Predicar", "Semaforo" and "Agua" and then passes to anim.SetBool, so it is an animator parameter name. FuncionDeGuardadoDePosicion takes "datos" and stores it in posicionGuardado, so it is a position.

I rename them to energia, acercar, grados, animacion and posicion. These are Spanish words, like most of the identifiers, and each one states what the value is. The doc comments already describe these units. The camera comment talks about moving the view by 20 degrees, and the Imbestida comment talks about charge, so the new names match the existing documentation. I could add more XML doc comments and keep the old names, but a name appears at every use site and in IntelliSense, while a comment only shows up in some places.

This is only a rename. The method names, parameter types, control flow, the Invoke("FinAccionadorInteractividad", 4) string, and the StopCoroutine calls all stay as they are. Unity binds Invoke, SendMessage and inspector UnityEvents by method name, not parameter name, so those hookups probably still work. The one thing a parameter rename can break in C# is a call site that uses named arguments, such as flotante: 10. The rest of the project still needs a search for the old names used that way before I consider this finished.

The loading screen script gets the same cleanup. LoadAsynsChronuosly becomes LoadAsynchronously. The only call I know of passes the method invocation to StartCoroutine, so the compiler will catch any missed reference. A string-based StartCoroutine or StopCoroutine with the old spelling would fail silently, though, so I need to grep for that spelling too. The "minutes" and "seconds" locals hold progreso / 100 and progreso % 100, the hundreds digit and the remainder of a percentage, so I rename them to centenas and resto. The formatting branches stay the same: under 10 shows one digit, 10 to 99 shows two, and otherwise it prints the hundreds digit and then a two-digit remainder before invoking funcionDisimular after one second.

There are no edge cases in the logic itself, because none of the logic changes. The risk is limited to references. That means named-argument callers and string lookups that use the old method spelling, which the compiler will not report.

For testing, the project should compile cleanly with no new warnings. Gameplay should be unchanged. Imbestida should still raise Impulso and move the energy bar the same way. ActivadorDeCoroutine(true, n) should still narrow the field of view by n, and false should widen it. Each of the three interaction strings should still set its animator bool. The saved position should be stored. On the loading screen, progress values such as 5, 57 and 100 should still render as "5%", "57%" and "100%", and the hide step should still fire only at 100.